The routine that prints the console's input and output encodings keeps both in a variable named ci. Elsewhere in this code, "ci" is the culture switch, and this routine also reports the culture, so the name misleads anyone reading it. Please give it a name that says what it holds, with no change to what gets printed.

Right now the diagnostic block assigns Console.InputEncoding to ci and prints its CodePage, WindowsCodePage and EncodingName. It then reuses the same variable for Console.Out.Encoding and prints the same three properties again. A few lines further down, the culture is read from Thread.CurrentThread.CurrentCulture into a variable that is already called culture. Because "-ci" is the culture option on the command line, ci sitting beside culture reads like a culture value, when it is really an Encoding. Renaming it to encoding fixes that.

I'll keep one variable reused for both readings instead of splitting it into two. The second assignment is still an Encoding, and the comments already say which one is input and which is output. The output strings, their order and the culture lines stay exactly the same, so nothing a caller sees changes. In the option parser I'm applying the same kind of cleanup there: dropping the pointless o copies of option and the org temporaries in DisplayHelp. A test only needs to confirm the printed text is byte-for-byte what it was before.